The import/export wizard form carries several nested types and using directives that nothing in the wizard appears to use: a private import/export task enum, port and vulnerability export classes, and a status notification class, plus imports of `sharedControls` and `Configieui.Misc`. They make it hard to tell which types really make up the export file, and they tie the form to namespaces it probably no longer needs. I want the form to keep only what the import and export flows use, so the wizard builds cleanly and can be exercised directly by tests.

Right now `DImportExportWizard` declares, besides `TreeNodeData` and `ReportScheduleExport`, an `IETaskType` enum (Import, Export), `PortExport` with a public `_portRange` field and name/category properties, `VulnerabilityExport` with a category, name, script and reference list, and `StatusNotification` wrapping one status string. The task choice is made with radio buttons such as `rbImportFromFile`, and the export file is being described by a separate configuration model that holds the version, the language and a tree of nodes. These nested types look like leftovers. The imports of `sharedControls` and `Configieui.Misc` are probably only there for code that has since gone, and the other partial file drops its own unused imports too.

Deleting these types seems better than moving them into the new model file. Moving them would keep a port and vulnerability shape that nothing writes any more. Before I delete anything, I still need to search the whole project for these names. That means any `XmlInclude` or `XmlSerializer` extra-types list, reflection by name, and the other partial files of the form. `System.Xml.Serialization` stays imported, so serialization is still in play. I also need to check whether export files already on disk carry elements for ports or vulnerabilities that the import still expects to read. `TreeNodeData`, `ReportScheduleExport` and the computer-list property are used and stay unchanged.

The tests should construct the wizard with `("", false, false)` and walk from the welcome page to the location page and back. They should check that the header reads "Exporting to file" or "Importing from file" depending on the chosen radio button. They should also export a checked tree and read it back, confirming that only checked branches survive with their text and tags. If any of the removed types were still referenced, these tests would no longer compile, which is the guard I want.